The database status enum currently mixes German spellings with and without umlauts, differing capitalisation and English words, so the same state has several spellings across the project. The members are being renamed to one consistent set, and this plus/minus carry-over check must keep ignoring deleted normal-hour entries under the new names.

Here the code loads the normal-hour entries for the employee between start and stop. It drops those whose DatenbankStatus is BOStatus.gelöscht, then appends the entry valid on PlusMinusKorrDatum (n1), removes duplicates, and branches when more than one entry remains. Once the enum members are renamed, gelöscht probably no longer exists and this line stops compiling. I point the filter at the deletion member under its new name, deleted, so the behaviour stays as it is. I am not keeping the old name as an alias, because that would keep the very spelling mix the rename is meant to remove.

The rest stays as it is. n1 is still appended whatever its status, and Distinct and the count check are unchanged. One thing needs a look: another caller excluded geloescht and now excludes ganzNeu instead, so I should confirm which member really marks deleted rows. A test should show that a deleted entry inside the period is left out of nsState, and that the more-than-one branch fires only for live entries.